The PBIEStatus vocabulary is inconsistent. Data loading for Power BI report runs tracks its own "loading" and "loaded" states, while the run outcome logic uses a separate shouty connection-error value next to Pass and Fail. Anyone reading a status has to know which set it came from, and the odd value names do not fit the rest. I want one consistent set of status values for both data loading and run outcomes, with load progress and results unchanged.

Today each run model is set to PBIEStatus.Loading inside the parallel loop before GET_BYTEA_DATA is called, and to PBIEStatus.Loaded at the end of its lambda. After Parallel.ForEach returns, a count of children still in Loading or None drives a wait loop that sleeps 5000 ms between re-checks. Separately, the run-status calculation maps an error count above zero, when not every test case succeeded, to PBIEStatus.CONNECTION_ERROR. The enum is being trimmed to one vocabulary, so Loading, Loaded and CONNECTION_ERROR have to go.

I map "in progress" to Running, "finished" to Pass, and the error outcome to Error. I could keep the load states as their own members, but that is exactly the duplication I am removing. The main thing to watch is that the wait-loop predicate and the status set at the start of each item use the same value. If I change one and not the other, the loop either never waits or never ends. So the initial assignment and both count queries move to Running together. None stays in the predicate, and Pass as the done state falls outside it, so finished items still drop out of the count.

The comments near the loop still say items "stay Loading" or are "left Loading or None", so they need rewording. The run-status comment gets the new names. Every other use of the retired members across the project still needs a search, including any UI or serialization that maps status values to text. Tests should pin down three things: after a normal load every child reads Pass and the count is zero; the status is Running while an item is still loading; and a run with errors and not all successes comes out as Error.